The TIG (WIG) and MIG/MAG wizards each carry their own copy of the same data-set class: name, raw JSON values, error capture during reading, and creation from a synergic line. Their synergic-line selection pages are near-identical copies too. Every fix has to be made twice, and the copies can drift apart. The data set and selection page should be shared, with both wizards behaving exactly as they do today.

Today WigModel and MigMagModel are the same class under two names. Each has StorageName, a JsonExtensionData dictionary Values that keeps the JSON as it comes, an Error field filled by an OnError handler that records the first fault and marks it handled, and a static FromLine that fills SynergicLine, Material, Gas and Diameter. WigSqSelectPage and SqSelectPage repeat the same ListView code as well. I'll move the data set into a WizardModel base in TorroVik.Utils.Helpers and the page into a SynergicLineSelectPage in TorroVik.Utils.CustomViews, so WigModel becomes an empty subclass. I keep the subclass and don't replace it with the base type everywhere, because the wizard pages and the generic selection page still need distinct types. FromLine can't stay a plain static on the base, since it would return a WizardModel and not a WigModel. So I make it generic, with a new() constraint, and the selection page can pass WizardModel.FromLine<T> straight into Select.

The members move to another assembly, so the internal Values and Error must become public, or the wizard pages can't reach them. OnError can stay internal, because Json.NET finds it by attribute. Callers of WigModel.FromLine probably need a look. A test should check that unknown JSON keys survive a round trip through a WigModel, that the first error is kept while later ones are ignored, and that FromLine<WigModel> returns a WigModel with all four values set.